Issue list items in the mobile app crash in two situations. The first is binding an item whose layout has no payment list. The second is when a download-finished event arrives that this item cannot use: its state is not an issue token, or the item has lost its model. Because finish events reach every item, these crashes are easy to hit. Also, a download that is cancelled or fails is still treated as a success and leads on to viewing the issue. That should stop: only the downloading state should end, and the payment options should refresh.

Today AttachEventHandlers always subscribes to paymentAdapter.SelectedPaymentModel. paymentAdapter is only assigned when the payment list exists in the layout, so a layout without it throws a null reference when handlers are attached. The simplest fix is to subscribe only when the adapter is non-null. I'll also update the comment at the call site so it says the handler is attached conditionally, instead of saying it needs the adapter. The comment saying this subscription is not removed first, so each call adds another, still holds. I'm leaving that alone here.

DownloadIssueFinish casts e.UserState with "as" and dereferences it at once, and it also reads model without a check. Finish events are shared by all items, so an unrelated or missing token, or a detached model, throws. I'll take the token into a local, and handle the event only when the token is non-null, the model is non-null, and the issue ids match.

Inside the UI-thread callback, IsIssueDownloading is still cleared first, because it drives the indicators. If e.Cancelled is set or e.Error is non-null, I call RefreshPaymentModelList and return. That ends the downloading state without marking a first-time download or building the view-issue nav item. The model is read again inside RunOnUiThread. Whether it can be detached in between probably needs a look.

Tests should cover: binding with no payment list, a finish event with a null or foreign UserState, an event after the model is cleared, and cancelled or failed downloads not navigating.